A "Lives: 0" counter is on screen for the whole game: during play next to the score, at game over, and behind the score board. It only matters when the player is offered a rebirth, so it should appear only in that prompt and nowhere else.

Right now the scene builder creates the Lives text directly under the viewport, beside the score text. Because the viewport stays visible, the lives label is always shown. The screen dump shows "Score: N | Lives: 0" while playing and "Lives: 0" at the start of the game-over screen. The cause is where the label sits in the tree, not its content. Since FBReborn is already its own child object with its own time text and Yes/No buttons, the simplest fix is to make livesTextMesh a child of reborn.transform. Then it shows and hides with the rebirth prompt. I don't need new visibility logic in the director. Only the parent moves, so director.livesTextMesh remains the same reference for whatever code updates it.

The level tests that assert screen text need new expected strings. Play should read "Score: 0" and "Score: 1". Game over should read just "[screen] " with nothing after it. The board lines should lose the "Lives: 0 |" prefix. Those assertions pin down that lives text no longer appears outside the reborn prompt. I should also check whether reborn is hidden when these tests run. That is probably the case, given the expected output.